In the method that loads an order's lines from sipariskalemleri, the local list that collects DokumanRow items is named dr. That name says nothing about what the list holds and reads like a data row. It should be named after the order lines it becomes (Kalemler) so the method is easier to follow.

The method opens a MySqlConnection on Dal.DrarizaConnString and creates a List<DokumanRow> called dr. It reads each row from sipariskalemleri, sets fields such as RenkId (null when absent), adds the row to dr, and then assigns dr to siparis.Kalemler before returning the order. A comment there notes that Kalemler is replaced rather than appended to, so an order with no open lines ends up with an empty list. The name dr hides that the list is exactly the set of order lines. Renaming it to kalemler matches the property it feeds. This fits the other naming cleanups being made at the same time, like cnn to cmn and ove to ex.

This is only a rename. The declaration, the Add call and the assignment to siparis.Kalemler all change together, and behaviour stays the same. The replace-not-append semantics and the empty-list case are unchanged. No new test is needed. A check that an order with no open lines returns an empty Kalemler would still hold.